The node color picker popup only closes when the user clicks outside it. If mouse capture is taken by something else while it is open, or lost when the window deactivates, the picker stays open and its pending result never completes, so the awaiting caller hangs. The picker should dismiss itself with no color in those cases. Clicking a color button inside it must keep it open.

Today the control registers a handler for Mouse.PreviewMouseDownOutsideCapturedElementEvent. That handler resolves _result with null and calls ClosePopup. This relies on the control holding mouse capture. When capture moves away, no outside-click event comes. That can happen because another element grabs capture or the app deactivates. The popup then lingers and the Task returned by ShowAtMouseAsync never finishes. I'll also listen for Mouse.LostMouseCaptureEvent, with handledEventsToo set to true, and treat it as a dismissal, resolving null and closing.

The hard part is telling a real loss apart from normal activity inside the picker. A color button takes capture and releases it when clicked. If Mouse.Captured is still something under this control, I ignore the event. If nothing holds capture and the event came from a child rather than from this control, I try Mouse.Capture(this, CaptureMode.SubTree) and stay open if that works. I also return early when _popup is null or closed, so ClosePopup's own capture release does not loop back. A test should check that a third party capturing the mouse completes the task with null. It should also check that clicking a child button leaves the popup open and capture held.